The test that edits the cash account (number 121001) in the account tree page sends an UPDATE without the account number. It should supply the full record, including the account number, so that it matches how the page really submits an edit and the test keeps passing.

The test loads /pages/add_account_tree.aspx and finds the row key for the row whose cell shows 121001. It then fires a grid callback "UPDATE|key|{...}" carrying acc_name, parent_id, acc_type and a fresh phone. Afterwards it asserts two things. The linked customer with id -3 now has that phone as its gsm. The root account with id 1 still has its name. The payload leaves out acc_no. The server-side update probably now requires that field, or checks it, or writes it back. Without it the update likely fails, or blanks the account number. So the fix belongs in the test payload, not the page.

I'll add "acc_no":"121001", the value the row already shows, so the account keeps its number. No other code needs to change. I'd rather not make the server tolerate a missing acc_no, because the real client probably always sends it. The existing assertions still pin the behaviour: the phone flows through to customers, and account 1 keeps its name.